The photo-sharing tests name themselves and their comments after checklist codes like "H11" and "H12". Those codes mean nothing to someone reading the tests or the test runner's output. The tests should be named and described only by the behaviour they check: sharing an album photo with two friends, and the headset preview plus its friend picker. That way results read clearly without the code list.

ShareTests holds two facts, H12_AlbumPhotoSharedWithTwoFriends and H11_H12_HeadsetPreviewStepsAndNames_PickerRowsAndMarksPickAsTheyShow. The class comment begins "H12:" and the second test's comment has an "(H11)" aside. Each name already describes its behaviour after the prefix. So the cleanest fix is to drop the codes: the names become AlbumPhotoSharedWithTwoFriends and HeadsetPreviewStepsAndNames_PickerRowsAndMarksPickAsTheyShow. The comment starts with "A photo of the album…", and the "(H11)" aside goes. I'm not moving the codes into traits or categories. That would still tie the tests to a list that readers don't have, and I'd rather the names carry the meaning on their own.

The test bodies stay exactly as they are. The album and window paths, the HostAppRun.Run arguments and the assertions on shown and hidden states are untouched, so nothing about what gets checked changes. The other test files are changing the same way. I still need to check whether any runner filter, script or doc picks tests by the old H-prefixed names, because a rename would quietly drop them from that selection. After renaming, a test run should show the same count with the new names, all passing as before.